The `AfaErstesJahr` enum has a hidden extra name, `TaggenauePerAnschaffung`, that is only an alias for `Zeitanteilig`. The pro-rata first-year checks in the depreciation calculation use that alias. Two names for one value make the code misleading. The pro-rata rule should be referred to by one name only.

`AfaErstesJahr` has a member `TaggenauePerAnschaffung` that is defined as `Zeitanteilig` and hidden with `BrowsableAttribute(false)`. Its comment says it is the pro-rata first year under the name that the degressive-linear code reads. The booking logic in the Anlag library compares `hgb.ErstesJahr` and `est.ErstesJahr` against this alias in several places. These are the month-count paths for both the HB and SB/EStG sides, guarded by `BeginnAbschreibung.Month` or the acquisition date's month differing from the period start. Because the alias equals `Zeitanteilig`, those comparisons already match `Zeitanteilig`. Nothing changes at runtime.

I remove the alias and point every comparison at `Zeitanteilig` directly. I don't add a separate member with its own number, because that would split the stored value from the one users pick. The remaining references probably live in other files and still need a search, or the build breaks. A test should confirm that first-year pro-rata months still come out the same when `ErstesJahr` is `Zeitanteilig`.